The frame uncompiler picks sub-screen versus window by comparing the frame ID against members of `Vallera.DalmeRio.Component.Compiler`. That reference no longer fits how the namespaces are being arranged. Compiled sub-screens and windows must still load back as child and pop-up screens.

Today the uncompiler reads the common header and then branches on `id`. If it equals `(int)Vallera.DalmeRio.Component.Compiler.SubScreen`, the screen becomes `ScreenTypes.Child` and it reads further data, including the "Leave" macro. If it equals `...Window`, the screen becomes `ScreenTypes.Pop`. Any other id leaves only the header. Classes such as `ComponentBuilder` are moving between the Compiler and Component namespaces, so this cross-namespace enum reference probably breaks or turns ambiguous. I'd rather not pull the enum along with those moves.

I'll compare against the literal IDs the frame compiler writes: 65 for a sub-screen and 21 for a window. I'll add a comment at each one naming `SF_FrameCompiler`, so the link to the writer side stays visible. I still need to check `SF_FrameCompiler` to confirm it really writes 65 and 21. A mismatch would quietly drop frames into the header-only path.

A test should round-trip one sub-screen and one window through compile and uncompile. It should check that `ScreenType` comes back as Child and Pop, and that the Leave macro survives. A third test should check that an unrelated id keeps only the header fields.